Opening recordings goes wrong in a few ways. If a longer decoded copy of the file is left over from an earlier read, the new read can run into its stale tail. Each item's running minimum and maximum start from zero instead of from the item's first value, so a speed that never drops below 10 reports a minimum of 0. A recording with no frames is accepted as if it were usable. A file with a broken header throws but leaves its decoded copy behind. All four should behave properly and be covered by a test.

GFile decodes the recording into a side file at path + "_tx" and then reads that copy. Today it opens the copy with FileMode.OpenOrCreate, so if an older, longer copy is already there, the bytes past the new length survive. I am switching that to FileMode.Create so the copy is truncated every time. The per-item running min and max are seeded with dMin = 0 and dMax = 0, which is wrong whenever every value lies above or below zero. Seeding them with double.MaxValue and double.MinValue makes the first frame set both values. For the frame count, the header checks today reject only countFrame < 0, both in the G2RV2/V3 path and in the older layout. I am tightening both to countFrame <= 0 so an empty recording goes through RejectFile. Finally, I am wrapping the read of the decoded copy in a try, so that when parsing throws, the "_tx" file is removed rather than left lying around.

For the test I am reusing the existing WriteG2R helper. It gains an optional unit text that defaults to "km/h", so the other callers stay unchanged and this test can pass an empty unit. The test writes a one-item recording with frames "10" and "20". Before reading it, the test plants a "_tx" file 100 bytes longer than the recording. It then asserts that listStrMin is 10, 10 and listStrMax is 10, 20. The rejected case is a zero-frame rewrite of the same path, which must leave countItem at 0.

The broken-header case sets byte 9 to 0xFF. That makes the first header string's length run past header1's 12 bytes. The test expects an IndexOutOfRangeException and no "_tx" file afterwards. It has to assert that the exception still reaches the caller, because the cleanup must not swallow it. It also has to check that the copy is gone after the throw, not only after a successful read.